The chart command classes refer to the ordinary chart component type by an unclear name, z3lZ. Every branch that is not a z6lZ casts to it, and comments say that only those two types may reach the commands. This makes the command code hard to read and to maintain: nothing tells you that the second branch is the chart component. The commands should refer to that type by a clear, descriptive chart-component name everywhere, including comments that describe the allowed types. Script-facing behaviour must stay exactly the same.

In this command class, every method that works on m_pComp follows one pattern. If the component is a z6lZ it goes down one path. Otherwise it casts to z3lZ. The methods that do this include the gradient type getter and setter (XtMq and setGradientType), the chart property accessor (xlmbQ), the show-empty-chart pair (XDMq and setShowEmptyChart), getODIName, getDataSourceName, and the fixed-position pair (XCMq and setFixedPosition). The z3lZ name says nothing about what the type is. Judging from these members, it is the regular chart component, and the commands are written against it.

The fix I want is to make each non-z6lZ cast name the chart component type, OZChartComponent, directly. That type presumably offers the same members these methods call. Before relying on that, I still need to confirm that XtMq, xlmbQ, XDMq, XCMq and the setters all exist on it with the same signatures. One alternative is to leave the casts alone and only add comments. That would keep the unclear name at every call site, and it is repeated dozens of times across the sibling command classes. Another alternative is to fold both branches into a shared interface. That would be a larger redesign, and it is not needed to make the code readable.

The other command classes have to move in step with this one. That covers the border thickness getters and setters, the border radius accessors, and the line colour accessors. Each has the same z6lZ-else-cast structure. Their comments also say that anything not a z6lZ is cast to z3lZ, so those comments need to name the new type too. Otherwise the text and the code disagree. I should also search the rest of the project for any remaining z3lZ casts in these command paths, so the naming is consistent.

On edge cases, the behaviour should not change at all. A null m_pComp still returns early. The ThrowJSEventExcuteAllow(26) calls stay where they are. IsFixPosition still returns false for z6lZ. A component that is neither type would still fail at the cast, just as it does now. I am not adding a type check, because that would change behaviour and is outside the aim here. The z6lZ branches stay untouched.

For testing, the main guarantee is that the project builds, since a wrong member name would show up at compile time. Beyond that, a test should bind a chart component and round-trip each accessor. That means setting and reading the gradient type, show-empty-chart, fixed position, the border thicknesses and radii, and the line colours. It should also check that getODIName and getDataSourceName return the configured values. The same calls on a z6lZ component should keep giving the results they give today.